The main form code is hard to read and review because nearly every access to the gamer lists, the live info arrays and the encryption buffers goes through explicit casts such as (string[]), (byte[]) or (System.Array). There are also (int) casts on values that are already integers, and ToString calls whose results are thrown away. This noise hides the logic and lets type mistakes slip by until run time. I want these spots to read as plain typed code, with the compiler checking the types, and with the form behaving exactly as it does now.

Today the form treats several fields as if their type were unknown. Reads and writes of var__main_gamers, var__main_liveinfogamer and var__main_liveinfogames are each wrapped in a (string[]) or (System.Array) cast. var__main_data, var__main_temp and var__main_secret are cast to (byte[]) or (System.Array) before ReadBytes, Array.Copy, Encrypt, GetLength and WriteBytes. var__main_passphrase is cast to (string). __main_listgamers.SelectedIndex is cast to (int) even though it is already an int. In the cache size routine the result of Other.FileSearch has ToString called on it and the string is dropped, and a (double) is applied to an expression that is already a double division.

None of this changes what the code does. It only makes the lines long and stops the compiler from catching a wrong type at the point of use. The better fix is to rely on the fields' declared types and write plain indexing and calls. Keeping the casts and only reformatting would leave the noise in place, and moving the access into helper wrappers would add indirection for no gain. For this to compile, the fields must be declared as string[], byte[] and string. I still need to check those declarations and adjust any that are not typed that way yet. The related code that reads these arrays in the other handlers, including the "as string[]" reads of var__main_gamers, should get the same treatment so the style stays consistent.

Now the details I want to keep exactly. The swap-up handler still writes item SelectedIndex into slot SelectedIndex - 1 and linea into slot SelectedIndex, with the selectionEvent toggles kept in place. The remove handler still removes by the text of the selected item. With no selection the index is -1, the lookup throws, and the comment says that error is reported through ShowError. Dropping a redundant (int) on an int leaves all of that unchanged. The (int) on SelectedIndex - 1d has to stay, because that expression is a double.

In the encrypt loop, Array.Copy with byte[] arguments still matches the Array overload. GetLength(0) already returns an int for WriteInt32, so the output format stays the same: a 32-bit length followed by the encrypted bytes, for each chunk. For the cache size, Math.Floor(dirSize / 1024) + 1 computes the same value without the extra cast.

The FileSearch line needs more thought. Calling ToString on a null result would have thrown, so dropping the call could only remove a failure, never add one. FileSearch probably fills __main_cached and returns a value that is never used, but I will check that.

Tests should pin down behaviour rather than syntax. Moving a tag up swaps it with the entry above. Removing the selected tag drops it from the list. Loading the gamers file fills var__main_gamers from index 0 and sets var__main_totgamers. An encrypted file keeps its length-prefixed records, including a short final chunk copied into an array sized to the bytes read. The game rows show or hide based on empty entries in var__main_liveinfogames. The cache size comes out as floor(size/1024)+1, so an empty cache reports "1". The labels should show the same values from var__main_liveinfogamer indices 0 to 6 as before, including the null-to-empty fallbacks and the "n0" score format.